When the database version lookup fails with a SQL error, it is reported as an empty version, so the server concludes that an upgrade is needed and may run one against a database it could not read. A failed lookup should be kept distinct from a missing version. The console should still show the version as unknown instead of crashing.

Right now the DBUpgrade lookup behind FCDBversion catches SqlException, logs "Cannot obtain a DB version.", and returns string.Empty. IsDBUpgradeNeeded treats an empty value as needing an upgrade, so a connection or permission failure looks the same as a missing version table. I'm changing the lookup to log and rethrow, so an empty value only means the table is missing. That moves the failure onto every caller that reads FCDBversion. In the console data store, the version check only checks for null or empty and returns EDatabaseVersion.Unknown. Without a catch, it would now throw.

I wrap that check in a try and catch SqlException, returning Unknown, which is how the console reported this case before. I don't catch every exception, because only SQL failures are expected from the lookup. Other callers of FCDBversion or IsDBUpgradeNeeded probably need the same look, especially any code that starts an upgrade. A test should make the lookup throw a SqlException and assert two things: the console method returns Unknown, and IsDBUpgradeNeeded throws rather than returning true.